The export path helper in ReportViewModel still takes a ProgramContext for the congregation data. The other report exporters now work from CongregationDataViewModel. The helper should accept that same congregation data object so callers can pass what they already hold, and the export code builds against one data source.

CreateExportPath builds the output folder, the attachment path and a per-person file map from the congregation data, the chosen persons and periods, the name format and the export options. It reads DateTime.Now once so both passes and every name use the same date. Its first parameter is typed as ProgramContext. The report builders around it, such as FieldServiceReportExporter and PioneerReportBuilder, now keep a CongregationDataViewModel and get names through GetPersonLabel. This helper's signature is out of step with them, so callers holding the view model can't pass it directly.

I'll change only the parameter type and leave the body's logic alone. I still need to check that every member the body uses on congregationData exists on CongregationDataViewModel, and that every caller now passes that type. A test should confirm that, given the same persons, periods and name format, the folder path, the attachment path and the person-to-file map come out unchanged.